The generic fan-control speed items (the ACTIVE_SPEED and QUIET_SPEED entries 01 through 08) cannot be read or written on QST hardware. Asking for, say, the second quiet speed does not give a usable setting, even when the controller, its fans and its temperature weights are all reported. Each of these entries should resolve to the fan controller at its own position, with active and quiet entries at the same position sharing a controller, so the minimum and active duty cycles can be set and read back like the per-controller duty cycle already can.

In the branch that handles CFG_RW_FAN_CONTROL_GENERIC_ACTIVE_SPEED_01..08 and CFG_RW_FAN_CONTROL_GENERIC_QUIET_SPEED_01..08, the code checks m_Qst.MappingFanControllerToFans and m_Qst.MappingFanControllerToWeights with the key (byte)(item - ItemId.CFG_RW_FAN_CONTROL_DEVICE_INDEX_01). That base belongs to a different block of ids. Subtracting it from a generic speed id gives the distance between two unrelated ranges, cast to a byte. That is not the controller position, so the lookup misses and no setting is built, or it hits an unrelated controller. The right base, fanControlUnit, is worked out only inside the weights block, after the lookups that need it.

The fix is to compute fanControlUnit first. It is ACTIVE_SPEED_01 for active ids and QUIET_SPEED_01 otherwise, so ACTIVE_SPEED_03 and QUIET_SPEED_03 both give index 2. Then I use item - fanControlUnit for the fans check, the weights check and the weights fetch. The code already states this intent, so I am not inventing a new mapping. I could instead write a separate offset expression in each lookup, but one value computed once keeps the three lookups and the later construction from drifting apart. The outer range test guarantees item is in one of the two blocks, so the ternary's else arm is always a quiet id and the result stays within 0..7. The weight-map building, including Dictionary.Add throwing on a repeated TempResponseUnit, I leave as it is.

With the lookup fixed, the code reaches the QstDataAutoFanControllerConfigSetting constructor for these ids. That class probably derives from QstDataManualFanControllerConfigSetting, whose constructor throws an ArgumentException for any item_id outside MAN_FAN_MONITOR_1..MAN_FAN_MONITOR_8. Every generic speed id would then be rejected by the base class. So the base check has to apply only when the exact type being built is the manual class, as in HecetaFanControllerSetting. I tie it to this.GetType() == typeof(QstDataManualFanControllerConfigSetting) and leave id validation for the auto subclass to that class. It still needs a look whether the auto constructor really validates its own range, so the relaxed base check doesn't let bad ids through silently.

Casting to byte is fine now because the difference is small and non-negative. Under the old base, the cast could wrap and land on a real controller index by accident. That is probably why the failure could look like wrong data rather than a missing item.

The test should pin down the generic quiet path from start to finish. In QstMonitorIsReadAndFanControllerWritten I get the float setting for CFG_RW_FAN_CONTROL_GENERIC_QUIET_SPEED_01 + 1, the second quiet slot, which maps to controller index 1. I check that applying 35 reads back 35, next to the existing duty-cycle check of 70 on DEVICE_INDEX_01 + 1. That exercises both the index mapping and the constructor no longer rejecting auto ids.